The channel editor form has its event handlers but nothing that builds it. There is no constructor, no menu, no channel grid and no bottom panel of option boxes. I want the form to open with a menu, a grid of 16 numbered channels and a row of option boxes along the bottom. The grid needs RX and TX frequency columns, RX and TX tone dropdowns (OFF, the CTCSS tones, then DCS codes in normal and inverted form) and OFF/ON columns. A channel's other cells should stay locked until a frequency is entered. This must also work under Mono: entering a frequency must not crash, and emptying it must clear the channel.

The class has handlers such as DGV_CellValueChanged, which wraps its work in a try. Other handlers are probably present too: menu clicks, grid cell events, the panel's Paint and the bottom combo boxes' SelectedIndexChanged. Nothing in the class declares the controls those handlers use, builds them, lays them out or wires the events. So the form either fails to build or comes up empty, and every channel rule in the handlers has nothing to act on.

I'll write the control fields and an InitializeComponent in this file, in the usual designer style, marked DebuggerStepThrough. I won't add a separate designer part or a resource file, because nothing here needs resources and one place is easier to follow. The layout relies on dock order. The grid is added first with Fill, then Panel2 at the Bottom, then MenuStrip1. Since the last control added docks first, the menu sits on top, the panel sits at the bottom and the grid fills the space between. The grid gets AllowUserToAddRows and AllowUserToDeleteRows set to false, so the channel count stays fixed. Each handler is hooked to the event its name points at.

The two tone columns need the same long list. Writing it twice as literal AddRange calls in InitializeComponent would invite drift, so I'll fill CTCDCS in the constructor and copy its items into Column5. The list starts with "OFF". Next come the CTCSS tones, written as the handler parses them, for example "67.0". Last come the DCS codes, each twice: once as "D…N" for normal and once as "D…I" for inverted. The OFF/ON columns, Column6 through Column13, are short enough to fill inline.

Next come the rows. The constructor adds 16 rows and numbers column 0 from 1 to 16; that column is read-only at the column level. In every row it sets cells 2 through 12 to read-only, leaving only the RX frequency in column 1 open. DGV_CellValueChanged then unlocks cells one by one once a frequency exists. The starting state has to match what that handler expects, so it still needs a look to confirm it unlocks exactly that range.

The frequency columns, Column2 and Column4, need a custom cell template because of two Mono differences. First, Mono raises CellValueChanged on any assignment of a new boxed object, even an equal one. The handler writes back a freshly rounded double, so under Mono the first frequency entered would recurse until the stack overflows. The cell therefore ignores a SetValue whose value equals the one it already holds. Second, Mono parses typed text into the type of the value the cell already holds. Once a double is stored there, an emptied cell fails to parse and the channel can't be cleared. So the cell returns the formatted text unchanged, just as a cell that has never held a value would. I'd rather fix this in the cell than add a reentrancy flag to the handler. The handler behaves correctly on .NET Framework, and the cell change only brings Mono in line with it.

A test should construct the form and check several things. There are 16 rows numbered 1 to 16, and cells 2 to 12 start read-only. CTCDCS and Column5 hold identical lists that begin with "OFF" and include both the N and I form of each DCS code. Under Mono, entering an RX frequency must not recurse and must unlock that row. Clearing that frequency must leave the cell empty rather than raise a parse error.